The server-side vault withdrawal paths (single-item and batch) enforce their own hard-coded limits: at most 1024 pending withdrawals, 16 KiB per serialized item, and 480 KiB per batch payload. These literals are repeated in several places and are not tied to the limits the receipt and batch types define for themselves. If one side changes, the other silently disagrees, and a withdrawal could be accepted here but rejected later, or the reverse. All withdrawal checks should follow the single authoritative definition of each limit, so the accepting and consuming sides cannot drift apart.

Both withdrawal routines open with the same gate. Each rejects when the owner already has an entry in pendingWithdrawals, when that map holds 1024 or more entries, or when the digest of the displayed page does not match expectedDigest. The single-item path then rejects a saved package larger than 16 * 1024 bytes. The batch path rejects any stack whose serialized bytes exceed 16 * 1024, or whose addition would push payload.Size() + 4 + bytes.Length past 480 * 1024. None of these numbers is named. The pending cap and the per-item cap each appear twice, and the payload cap is probably also assumed wherever a batch is read back.

I plan to reference the shared definitions rather than introduce new constants in this class: SharedVaultReceipt.MaxPending, SharedVaultReceipt.MaxItemBytes and VaultBatch.MaxPayloadBytes. The pending cap and item-size cap belong with the receipt, since they govern what a receipt may carry and how many can be outstanding. The payload cap belongs with the batch format. Only this file changes, so I need to confirm those members already exist with compatible types. I also need to confirm that their values match the current literals, or else accept that the effective limits move to whatever the types declare. The comparison operators stay as they are: >= for the pending count, and > for the byte sizes, including the + 4 length prefix in the running batch total.

A test should cover each limit at its boundary. The pending-count check should pass one below MaxPending and fail at MaxPending. An item of exactly MaxItemBytes should pass, and one byte more should fail. A batch whose total, including the 4-byte prefixes, reaches exactly VaultBatch.MaxPayloadBytes should pass, and one that exceeds it should return null without touching the inventory. Ideally the test reads the limits through the same constants, so it breaks if someone reintroduces a literal here.